RouteAStarCache accepts a weightDistanceFactor argument but ignores it, so callers cannot steer the A* heuristic for a cached route. The factor should apply to that one query, whichever weight it optimizes, without permanently changing the cached network's own settings.

Right now RouteAStarCache loads the cache and calls _Cache.router.RouteAStar with the node IDs and optimizeAdditionalWeight. The weightDistanceFactor parameter is never read, so the heuristic always uses whatever WeightDistanceFactor and AdditionalWeightDistanceFactor the cached router already holds. Since RouteAStar is called without any factor of its own, the way I can influence it is through those two router properties. I set both to the given factor, because optimizeAdditionalWeight decides which one RouteAStar actually uses, and that way one assignment covers either case.

The router is shared through the cache, so the override must not leak into later calls. I save both current values first and restore them in a finally block, which also covers the case where RouteAStar throws. One thing still needs a look: if RouteAStar returns a lazily evaluated sequence, restoring in finally could happen before enumeration, and then the factor would not apply. Two concurrent callers sharing the router could also see each other's factor. Tests should check that different factors change the heuristic's effect on a cached route and that the router's original factors are unchanged after the call, including when it throws.